Decrypting saved data sometimes gives back a buffer that is too long or only partly filled. Any padding left in the buffer is then passed to LZ4 decompression. Decryption should return exactly the plaintext bytes. That way, callers such as CryptedAndZipped2Plain no longer need to strip trailing zeros, a workaround that can also corrupt data that really ends in zero bytes.

Right now the decrypt path allocates plainTextBytes at the ciphertext length and calls cryptoStream.Read only once, ignoring the return value. There are two problems with that. A single Read on a CryptoStream may return fewer bytes than requested, so part of the plaintext can be lost. And since padding makes the plaintext shorter than the ciphertext, the buffer always ends in zeros. CryptedAndZipped2Plain hides this by calling RemoveZeroes before LZ4Decompress. That is fragile, because a compressed payload can legitimately end in 0x00 bytes, and trimming them would break decompression.

The fix is to loop on Read until it returns 0, adding up totalRead as I go, and then Array.Resize the buffer to totalRead. The buffer can't overflow because plaintext is never longer than ciphertext. Once the length is exact, the RemoveZeroes call in CryptedAndZipped2Plain can go. I'm leaving RemoveZeroes itself alone, because other callers may still use it; that needs a look. A test should round-trip a payload that ends in zero bytes and check that the decrypted length and contents match.